On Mono, choosing to view a certificate shows only an "unable to display certificate" error, because the platform has no certificate dialog. Users there still need to see the certificate's key details (subject, issuer, validity period, thumbprint). They should get a readable summary instead of an error.

Right now the handler wraps X509Certificate2UI.DisplayCertificate in a single filtered catch for ArgumentNullException or NotImplementedException. Both lead to the same outcome: the UnableToDisplayCertificate message in an exclamation MsgBox. On Mono, DisplayCertificate always throws NotImplementedException, so a Mono user never sees the certificate at all. That case is not really a failure. The certificate is fine and only the viewer is missing.

I'll split the filter into two catches. NotImplementedException falls back to a plain MsgBox summary of the certificate, built by a small shared helper in MsgBox. ArgumentNullException keeps the existing error path. Putting the summary in MsgBox rather than inline means the same fix can go into the two other places that catch the same pair of exceptions. In the fallback I rebuild the X509Certificate2 from the same byte[] data. A cast failure there still isn't caught here, the same as it isn't caught today. A test should check that a NotImplementedException yields the summary box and that an ArgumentNullException still yields the error text.